The hash code for this host-resolution result disagrees with its equality. Two values that are equal can hash differently, because host names differ only in case or the address lists are separate instances with the same contents. That breaks dictionary and set lookups. Equal values must hash the same.

Today GetHashCode combines HostName.GetHashCode(), the Error value, and Addresses.GetHashCode(). The comment above it says HostName hashes case-sensitively and Addresses hashes by reference, so values that compare equal can still hash differently. Judging from that comment, Equals compares the host name ignoring case and compares Addresses by their ordered contents, though I still need to confirm this against the Equals method before relying on it. The fix is to hash in the same terms. I'll hash HostName with StringComparer.OrdinalIgnoreCase, and fold the addresses in order with the existing 397 multiply-xor pattern, using EqualityComparer<IPConnInfo>.Default so null entries are handled. A null list still contributes 0. If Equals instead treated the addresses as an unordered set, an ordered fold would be wrong, so checking Equals matters. I also need to make sure System.Linq and System.Collections.Generic are imported.

A test should build two instances that differ only in host-name casing and have distinct but identical address lists. They should compare equal and produce the same hash. Another case should reorder the addresses and confirm the result matches whatever Equals decides.